Excuse handling still reads its configuration from the SDSExcuseSetup table in several places, while other parts of the same flow already work with DRABETROExcuseSetup (for example, a delegate that takes a DRABETROExcuseRequest together with a DRABETROExcuseSetup). So depending on which path a request takes, the lookup of an excuse id goes to a different setup source. Every excuse lookup, including the three service operations here that resolve an excuse id within a given company, should read from the same setup table. Then flags like mandatory attachments and attendance-log checks behave the same whatever the entry point.

This file has three service methods, and each declares a local named sdsExcuseSetup of type SDSExcuseSetup. Each initialises it with an empty buffer, then inside a changecompany block for the caller's data area reassigns it with SDSExcuseSetup.find on _excuseId. The result drives later decisions, such as hasAttendanceLogFlag, mandatoryAttachmentFlag and the OT/compensatory flags. Other code around excuse requests already types its setup against DRABETROExcuseSetup: a helper delegate takes a DRABETROExcuseSetup parameter. Mixing the two means a request validated on one path can be checked against a different setup row than on another. That is the inconsistency I want gone.

The fix is to point these three methods at DRABETROExcuseSetup, both for the declared type and for the find call. I keep the variable name sdsExcuseSetup so the field reads further down stay as they are. Keeping SDSExcuseSetup here and converting at the boundaries would be worse: there is no obvious mapping between the two buffers, and it would keep two sources of truth. The changecompany scoping and the truncation of inputs before lookup stay exactly as they are. Only the table being queried changes. I still need to check that DRABETROExcuseSetup exposes every field these methods read afterwards, with compatible types.

The same swap has to reach every other caller: the request table's checkCountryProfile, setValuesBasedOnShift and setShiftLine context, checkMaxHoursPerDay, the report and API helpers, the back-dated-days check, and the context class field. A few extension methods there drop `override`, which probably follows from the table change and deserves a look. Tests should pin that an excuse id defined only in DRABETROExcuseSetup under a specific company resolves inside that company's changecompany block and drives the attachment and attendance flags. They should also cover an unknown id, which should yield an empty buffer and default flags.